When a run is selected in the Power BI test-plan view, its status message is coloured wrongly. Successful runs show up in red as if they had failed. Runs with a PASS status keep whatever message and colour the previously selected run had. Both SUCCESS and PASS should show the run's message in green.

Also, when a run's validation results cannot be loaded, the results table still shows the previous run's data. This makes it look as if that data belongs to the new run. In that case the table should be empty.

In the `SelectedRun_Model` setter, the first check sends every status to the red branch unless it is PASS, RUNNING, QUEUED, NOT VERIFIED or INITIALIZING. SUCCESS is not in that list, so a SUCCESS run lands in red. The later `else if` for SUCCESS, which sets green, can therefore never be reached. PASS is excluded from red but matches neither the orange branch nor the SUCCESS branch. That leaves `ErrorMessageOnSelectedRun` and `ErrorMessageOnSelectedRunColor` holding the prior run's values. The doc comment even says so outright.

The smallest coherent fix is to add SUCCESS to the exclusion list of the red condition. Then I widen the green branch so it accepts PASS as well as SUCCESS. I considered reordering the branches so green is tested first, but that touches more logic, and I'd rather keep the existing "red unless known" default. With this change, any unlisted status still goes red, which is the intended fallback. I'll leave the orange branch's condition alone. Its exact statuses still deserve a look to confirm that none of them overlaps with PASS or SUCCESS. The doc comment needs updating to say that SUCCESS and PASS are green.

The comparisons rely on `RunStatus.ToString().ToUpper()`, so casing is already normalised. Matching the literal "SUCCESS" and "PASS" strings follows the existing style. I'll keep repeating the expression rather than introducing a local, so the change stays narrow, though a local would read better.

Separately, the code that fills `ValidationRunResults` only assigns it inside the successful path of its `if`. When that condition fails, probably because no results came back, the property keeps the previous run's `DataTable`. I'll add an `else` that dispatches through `ApplicationDispatcher.Instance.Dispatch` to set an empty `DataTable`. This mirrors how the success path updates the property on the UI thread. An empty table is better than null here, since bindings probably expect a table.

Tests should check that SUCCESS and PASS yield "Green" with the run's message. They should also check that an unknown status yields "Red". Finally, selecting a run without results after one with results should leave `ValidationRunResults` empty.